Several test files in the games test project each carry their own private copies of the same two helpers. One counts how many times a sound cue appears in the harness output. The other writes a furthest-level save through the storage device selector into the "BulletTrap" container's "TrapSave" file. Some tests even inline the save-writing, or read the save file back by hand. These copies can drift apart, and they pull storage and file-system plumbing into every test file. The test files should share a single definition for counting cues and for writing and reading the save.

Right now this test class defines a static Count that splits the output on newlines and counts lines that, once trimmed, equal "cue " plus the cue name. It also defines a static WriteSave that gets a StorageDevice through Guide.BeginShowStorageDeviceSelector and EndShowStorageDeviceSelector for PlayerIndex.One. WriteSave then opens the "BulletTrap" container and writes the level as an int with a BinaryWriter to "TrapSave" under the container's path. The sibling test files carry the same Count, and most carry the same WriteSave. One of them inlines the writing in a single expression, and another reads the save back with a BinaryReader on Harness.SaveFile("TrapSave"). The duplication is the problem. Any change to the cue output format or the save location has to be made in several places, and each file needs System.IO, GamerServices and Storage imports for this plumbing.

The fix I'm going for is to give the shared Harness class the helpers: Count(output, cue), WriteSave(level), and a ReadSave() for the file that checks the stored level. Harness already owns Fresh, Play and SaveFile, so save and output concerns fit there naturally. I prefer that to a common base test class. The tests already call Harness statically, and inheritance would tie unrelated test classes together. Each Harness method should keep exactly the current semantics: trim each line, compare to "cue " + name, and write through the storage device and the "BulletTrap"/"TrapSave" path. That way no assertion changes meaning. ReadSave should read the int from the same file that SaveFile("TrapSave") names today.

In this file the call sites become Harness.Count and Harness.WriteSave. The System.IO, GamerServices and Storage usings are no longer needed here. I should check that nothing else in this file uses Guide before I drop GamerServices; the other file that still asserts Guide.IsTrialMode keeps that import. The remaining local helpers, such as Watch and the Probe types, stay where they are, because they are tied to each class's game type.

Edge cases mostly concern behaviour staying the same. WriteSave must still be called after Harness.Fresh and before the game is constructed, so that sign-in finds the save, and the call order in Job2 and Job13 stays as it is. Count must not start matching partial lines, or counts like the three FE_Move_01 cues would shift. Both games write to the "BulletTrap" container, so one shared WriteSave serves both the Bullet_Trap and First3d_test suites.

For testing, the existing tests are the check. The Job2 saved-level load, the Job13 level-50 run with its single FE_Victory, and the cue counts in Job1 and the menu test should all pass unchanged. The stage test in the other file, which now asserts Harness.ReadSave() equals 3, covers the round trip through the shared helpers.